The settings panel for the PSG detector throws whenever any of the minimum drop, minimum recovery, minimum duration or maximum duration boxes holds text that is not a number, for example while the user is mid-edit or has left a box empty. Because reading DataSource applies the form first, even that getter throws. A bad box should simply not overwrite its setting, and the other values should still be applied.

Right now Apply runs Convert.ToDouble on each of the four text boxes in turn and writes the results into m_settings. Any empty or malformed string raises a format exception. That aborts the whole Apply, so the boxes after the bad one are never copied, and ExcludeDuringMovement is never written from m_tickExcludePursuitOverlapping either. The DataSource getter calls Apply first, so it throws too, as its doc comment already says.

I'll parse each box with double.TryParse and assign only on success, keeping one shared local for the out value. A failed box leaves its previous setting in place instead of writing zero or a default. That preserves a known-good value when the user has a half-typed number. TryParse uses the current culture, like Convert.ToDouble, so accepted formats stay the same. I'll reword the DataSource comment to match.

A test should put junk in one box and valid numbers in the others. It should check that nothing throws, that the junk field keeps its old value, and that the other fields and the checkbox still update.